In GameManager's end-of-game sequence, the floating text that shows the estimated medical expenses is held in a variable called `text2`. The name says nothing about what it holds. It should say what it is, so the coroutine is easier to read and maintain. Behaviour must not change.

The coroutine spawns a FloatingText from `endGameFloatingTextPrefab` just above the ragdoll's biped transform. It gives the text an upward `moveVel` and spawns it with the "Estimated Medical Expenses" string built from `medicalBill`. The local is called `text2`, which suggests there was once a first text, or that it is one of a numbered series. A reader has to work out from the message what it is for. I am renaming it to something that names its content, `expensesText`. This is the same cleanup I am doing elsewhere, such as the opacity and offset parameters in LineHUDManager's `LineHelper` and its `scale` local.

This is a pure local rename inside one method, so it cannot affect callers or serialized fields. The position, the `.8f` offset, the velocity and the message stay exactly as they are. I only need to update all three uses and make sure no other local in the coroutine already has the new name. No new test is needed. The game should compile, and the end-game text should still appear and rise as before.